The DES key used to encrypt and decrypt member passwords is written into the code as the literal placeholder "YOUR_KEY", repeated across the change-password, login, registration and password-retrieval pages. Each deployment needs to set its own key in configuration without recompiling, and every page must use the same key.

In btnSave_Click the page builds a BasePape and sets EncryptKey to the literal "YOUR_KEY" twice. The first time it encrypts the current password for member.Login, and the second time it encrypts the new one. The same literal also appears in the admin change-password page, the login and Reg code, and the pages that decrypt a stored Password. I want every one of these sites to read System.Configuration.ConfigurationSettings.AppSettings["DesKey"]. A shared constant or a default inside BasePape would remove the repetition, but the key would still be fixed at compile time. Reading app settings lets each site supply its own value.

All sites have to change together. If one page encrypts with a different key from another, the strings stored at registration stop matching at login. Configuration needs a DesKey entry whose value matches whatever key already encrypted the existing rows, or current members cannot log in. I still need to check what BasePape does when the setting is missing and the key is null. A test should confirm two things with DesKey set. First, a password encrypted at registration or by the change-password page decrypts correctly on the retrieval page. Second, member.Login accepts the encrypted old password.